In the truck shipping animation preview, when a clip finishes, the shown vehicle is removed but no next vehicle takes its place, so the preview goes empty. Each clip end should swap in the next vehicle, with the finish callback firing only once.

Right now the routine that restarts the clip walks the vehicle container, destroys the current vehicle and breaks out. It then sets the delegate to OnFinish for vehicle_index and plays the animation. Nothing puts a new vehicle into vehileContainer, so after the first OnFinish the container is probably left with no children. The fix is to call setVehicle(vehicle_index) right after the destroy loop and before SetDelegate, so the replacement exists before the clip plays. I keep the existing destroy-then-break flow. Separately, OnAnimationFinish's doc comment promises the callback fires once, but it is not guarded. A repeated finish event could run the delegate twice. An early return when isAnimationFinish is already set enforces that.

The test should drive TestShippingAnimation through its "1" button with a stub prefab that has an Animation and a "Vehicles" container. It should assert exactly one child before and after calling OnFinish. That pins down that the vehicle is replaced, not removed or duplicated.